The remote input layout for PadLayoutV1 does not follow its base part. Touches is pinned at offset 0, so it overlaps the fields declared in PadLayoutBase. The bytes sent to and read from the console should put the touch data after the base fields, the way the console expects. The same applies to the classes derived from it.

Right now PadLayoutV1 uses LayoutKind.Explicit with Size = 12, and Touches has FieldOffset(0). The doc comment calls that offset relative to "this part of the layout". When a derived class uses explicit offsets, though, the runtime (Mono at least) places them over the base class's fields rather than after them. So Touches and the PadLayoutBase fields share bytes. The marshalled buffer from ObjectToByteArray is then wrong, and so is reading it back with ObjectFromByteArray. I considered keeping Explicit and adding the base size to every offset, but that hardcodes the base size and still depends on runtime behaviour. Sequential appends the derived fields after the base part on its own, and each class's Size still describes only its own part.

PadLayout, which derives from this class, and the output-side PadLayoutV1 have the same problem, so they move to Sequential in the same pass. Any other Explicit subclass probably needs checking too. A test should marshal a PadLayout with distinct base, touch and trigger values. It should then check that Marshal.OffsetOf of Touches equals the base part's size, and that a round trip through the byte helpers keeps every value.